The G15 meta test suite holds a test claiming that a Facebook-connected player's next start reconnects using the session saved on the device and shows the invite prompt. That behaviour is not a guarantee we want to pin, so the test should go and the suite should stay on supported behaviour only.

The test in question sets SignInSettings.SignedInUser to a Facebook profile, taps FacebookButton on the map view, and dismisses FBConnectSuccessDialog with its OkButton. It then calls StartAgain and asserts two things: that InviteIntroDialog is shown, and that FacebookManager.Instance.IsConnected() is true. Both assertions depend on the connection surviving a restart through whatever session the device keeps. That is a claim about persistence, not about the connect flow itself. The G15 behaviour we actually care about is already covered by neighbouring tests, such as the one where a player who is not connected is offered to connect on the third start.

I am dropping the whole test rather than loosening its assertions. Keeping only the dialog check would still tie the suite to restart-time reconnection. Helpers like StartAgain, Shown and Gone are probably used by other tests, so they stay as they are. Nothing else has to change, and no new test is needed.